The `Saldo` property gives the right balance only when the process runs under a culture whose decimal separator is a comma. Under other cultures it misreads `Valor`. The balance should parse the same way whatever the machine's regional settings are.

Today `Saldo` swaps every dot in `Valor` for a comma, then calls `decimal.Parse` with the current culture. "1234.56" turns into "1234,56". That is correct only where the comma is the decimal separator. Under a culture like en-US the comma is read as a group separator, so the value comes out a hundred times too large. The result hangs on the server's regional settings, which nobody should be relying on.

I'll flip it: swap commas for dots and parse with `CultureInfo.InvariantCulture`, so both "1234,56" and "1234.56" give 1234.56 on any culture. That needs the `System.Globalization` using and an updated doc comment. Edge cases remain. A value with thousands separators such as "1.234,56" turns into "1.234.56" and fails to parse, and a null `Valor` still throws. Tests should run under at least two cultures and check that both the comma and dot forms give the same decimal.